The Game entity's GameRole collection does not cooperate with LINQ to SQL. Roles added to a new Game are not saved together with it, and setting the collection swaps out the tracked EntitySet instead of filling it. Game and its roles should insert and update together reliably.

Today the GameRole association on Game is marked IsForeignKey=true. Game is the parent side, with ThisKey="ID" and OtherKey="GameId", and it holds an EntitySet. LINQ to SQL expects the foreign-key flag only on the child's EntityRef. With the flag here, the Game end probably gets treated as the dependent side and does not pair properly with GameRole's back-reference. So I am dropping the flag and keeping the name "Game_GameRole", which the GameRole side probably uses too. The setter also assigns `_gamerole = value`, which throws away the EntitySet the constructor wired with attach/detach callbacks. Calling `Assign(value)` keeps that instance and copies the items in, so the callbacks still run.

Server.GameRole has the same two faults and gets the same treatment. Several association names elsewhere need aligning too. A test should build a Game through an initializer EntitySet, link a Server, insert only the Game, then reload and check that the role, server and user come back and that later updates persist.